The screen report skips or mislabels objects that sit under an instantiated prefab. Today only objects whose root is a clone get filtered, and "appeared" lines only fire for names ending in "(Clone)". Children of a cloned prefab that is nested under a scene object, such as the egg's reward label Texts, leak in as noise or are never announced. Both checks should treat any object inside a clone the same way.

The snapshot loop drops a GameObject when `g.transform.root.gameObject.name` ends with "(Clone)" and the object has no Collider2D. That only works when the clone is at the top of the hierarchy. When a prefab is instantiated under a scene parent, which is probably how the egg reward label is placed, the root is the scene object. Its collider-less children, like the two `Egg.eggText` Texts, then get through and clutter the report. I'd walk up from `g.transform` through each parent and treat the object as a clone if any ancestor, or the object itself, ends in "(Clone)". The collider check comes first because it is cheap, and the parent walk only runs for collider-less objects. The old `root` check can't be tuned to cover nested cases, so a walk up the parents is the simplest correct test.

In `Report`, the "appeared" line keys on the screen key name. A clone may carry a "#n" suffix from the de-duplication loop, so `EndsWith("(Clone)")` misses "Foo(Clone)#2". Switching to `Contains` covers that. The setup elsewhere now registers `Egg.eggTextPrefab` with its two Text children, plus new `Trophy` lengths. A test should instantiate a prefab under a non-clone parent and check that its collider-less children stay out of the snapshot. It should also check that a duplicated clone name with a "#2" suffix still prints "appeared".